In CSysInformation, the four memory properties (SystemRam, AvailablePsihicalMemory, TotalVirtualMemory, AvailableVirtualMemory) each convert a byte count to a "N MB" string with their own copy of the same expression. The output must stay exactly as it is today. The conversion should live in one place, so the format can change without editing four getters.

Right now each of the four getters integer-divides a My.Computer.Info value by 1048576 and concatenates " MB". The output is correct. The only problem is that the same expression appears four times, so any change to the divisor, the rounding or the unit text has to be made in four spots. I'll move it into a private Megabytes function inside the "Memory info" region that takes the byte count as ULong, and have each getter return its result.

ULong fits because these My.Computer.Info members probably return ULong already, so no narrowing conversion happens. The body keeps integer division (\), which truncates just like today, so results such as "2047 MB" stay the same. The memory-load property also calculates with total and AvailablePhysicalMemory, but it produces a percentage, so I'll leave it alone.

The properties are still public and keep their names, so callers shouldn't need changes. A test should check that each property still returns an integer followed by " MB", truncated rather than rounded. For Megabytes itself, it should check inputs like 0, 1048575 and 1048576.